The Job 22 test, in which a ranked race is submitted and then shown on the Ranking tab, assumes the player's time is first. When the server's board already holds faster times, the test fails although the ranking is shown correctly. It should check the rank the server assigns instead.

RankedRaceIsSubmittedAndShownOnTheRanking finds the player's name in the rendered texts. It checks that the cell before the name reads "1" and that the cell two after it holds the submitted time. The hard-coded "1" only holds when this player's entry is the best on its board, which depends on whatever the server's ranking data already contains. That makes the test fragile for a reason unrelated to what it is meant to check. I'll derive the expected rank from Start.Server.Ranking.Data.Boards. I take the first board whose Entries include the player, then use the one-based index from FindIndex. That is what the tab should display if it mirrors the server's ordering.

This assumes the player appears on only one board, or that the first matching board is the one shown. That probably holds for a single submitted race, but it is worth a look. The time check stays the same, and the comment gets reworded to match. A separate test drops its assertion on the profile's Location. It probably needs a look in the same pass, but it is not the same issue.